The message box screen's selection event is called `EventHandler`, which shadows the framework delegate type name and says nothing about when it fires. Subscribers read confusingly. The event should have a name that says it fires when the user picks an entry. Behaviour must not change.

MessageBoxScreen exposes two events. Cancelled is clearly named. The other is literally called EventHandler, declared as EventHandler<MessageBoxEventArgs>, so every subscription reads like `messageBox.EventHandler += new EventHandler<...>`. That is hard to scan, and it collides in the reader's mind with the System delegate type. OnSelectEntry raises it with a MessageBoxEventArgs built from the entry's mId and the player index, then calls ExitScreen. ExitScreen nulls both events. I'll rename the event to EntrySelected so its name matches Cancelled and describes the moment it fires. Raising, null check and clearing stay exactly as they are.

This is a rename of a public event, so every += and -= in callers has to follow. That covers the network lobby, level, and menu screens, and probably other screens too. I'll rely on the compiler to flag any I miss. No behaviour changes, so the tests only need to confirm that selecting an entry still invokes subscribers with the right id and player index before the screen exits.